When the dental history window opens, keyboard focus does not land on the Cerrar button. Tabbing first tries the "Historial dental" group box and the button-bar picture. A user who wants to dismiss the window by keyboard cannot just press Enter or Space straight away. Cerrar should be the first control in the tab order so closing the window is immediate.

Right now the designer code gives groupBoxHistorial TabIndex 0, pictureBoxBotonera TabIndex 1 and buttonCerrar TabIndex 2. So the tab order follows the order the controls were dropped on the form, not what the user does most on this window, which is read the history and close it. The picture box has TabStop false and cannot take focus, and the group box has TabStop false too. Still, putting them ahead of the button is misleading. It also means Cerrar is not clearly the first focus target. The fix is to renumber: buttonCerrar gets 0, the group box 1 and the picture box 2. I keep the indices unique and contiguous and leave TabStop, Location and the Click handler alone. Only the ordering changes.

I could instead set the form's AcceptButton or CancelButton to buttonCerrar, or focus it in a Load handler. But the request is only about tab order, and a TabIndex change stays within what the designer already manages. Other forms in this cleanup probably need similar review; the one alongside it gets font units switched from Millimeter to Point. If the group box holds focusable children, their order within the group is unaffected. A check should confirm that Cerrar has focus when the form opens and that pressing Enter closes it.